The `updateTranslations` method in `InitializeInAppPrice` is hard to read. It fills in an in-app offer's price, reward count, bonus, discount and best-offer state, but the product it reads from is held in a one-letter variable. The rounded pre-bonus reward is held in a throwaway temporary. Anyone changing the bonus or discount display has to decode what those names stand for. The variables should have descriptive names so the method reads plainly. What appears on screen must stay exactly the same for every kind of offer.

Right now `updateTranslations` fetches a `GooglePlayProduct` through `GameData.Instance.GameDataBase.GetGooglePlayProduct(productId)` and stores it in a variable called `g`. Everything after that goes through `g`. That includes the money-type switch on `Rewards[0].SubIndex`, the store price versus `IngamePrice` branch, the reward count, and the first-purchase, bonus and discount branches. The final `BestOffer` check does too. In the bonus branch the code divides the reward by the bonus factor, rounds the result down to a multiple of 1000 and shows it in `oldReward`. The intermediate value for that is called `tmp`. Neither name says what it holds, so reading the method means keeping a mental map the whole time.

I'm fixing readability only, not behaviour. I'll rename `g` to `product` and `tmp` to `baseReward`. `baseReward` fits because the value is the reward the player would get without the bonus, rounded down to the thousand, which is what `oldReward` shows. Every branch, condition and format string stays exactly as it is. The order of the `SetActive` calls on `oldPrice`, `oldReward`, `bestOffer`, `bottomImage` and `moneyIcon` doesn't change either.

I thought about going further and pulling each branch into its own helper, for example a method for the bonus display and another for the discount display. The branches share a lot of state: `oldReward`, `bottomImage`, `bottomText`, the sprites, and the `FirstPurchaseBonus` flag that decides between them. Splitting them would mean passing that state around or reshaping the method. That's a bigger change than the problem calls for, and it would make it harder to confirm that nothing shifted. I'm also leaving the `persantage` locals as they are. Renaming them would widen the change without helping much, and each one is scoped to a single branch.

Since `g` is a local and `tmp` lives inside one branch, nothing outside the method can be affected. The edge cases to keep intact are the existing ones. If `Price` is empty and `IngamePrice` is null, neither price branch runs and `priceField` keeps whatever text it already had. In the discount branch, `oldPrice` is only set from whichever price source applies. The bonus rounding uses a cast to `int` and then multiplies by 1000, so any bonus reward under 1000 shows as 0. The rename must keep that expression exactly, including the `float` type of the variable and its `ToString()` call, so the displayed text matches character for character. I'll also keep the `BestOffer` check after the bonus/discount chain, because it overrides `bottomImage`.

Nothing else has to change. The method's signature and the serialized fields it touches stay the same, so prefabs and callers are unaffected. Other files that use `GooglePlayProduct` don't depend on local names. I'll still search for a similarly cryptic `g` in related price-display code, to judge whether the same cleanup is worth doing there later, but that's outside this task.

For testing, what needs pinning down is that the UI output is identical before and after. A useful check runs `updateTranslations` against products that cover each path: a store-priced product, an in-game-priced one, a first-purchase bonus, a percentage bonus, a discount on each price source, and a best offer. It then asserts the text of `priceField`, `countField`, `oldReward`, `oldPrice` and `bottomText`, and the active state of each object. In the bonus case, the assertion should cover the rounded-down value in `oldReward`, since that's the only arithmetic whose intermediate variable is renamed.